Two problems in the channel cache of the SiplacePro proxy. First, the keep-alive ping loop locks the dictionary object itself, while code that adds or removes channels locks a separate object. The two do not exclude each other even though they touch the same dictionaries, and a slow ping can also hold up callers. Second, when an endpoint is cleaned up while its live session channel is kept, every other cached channel for that endpoint stays open. They should be aborted and dropped so stale connections do not pile up.

Right now CallPingOnChannelsIfNecessary locks DictChannelFactoriesAndChannels itself and calls PingChannelIfNecessary on each entry while holding that lock. The code that adds and removes entries uses LockObjectChannels, so the ping loop can walk the nested dictionaries while another thread changes them. That can break enumeration or read a half-updated state. The obvious fix is to switch the lock to LockObjectChannels. But the ping does network I/O, so doing it under that lock would block GetChannel and the removal code for as long as the pings take. So I copy the IFactoryAndChannelInfo values into a local list under LockObjectChannels and ping after releasing it.

The edge case with the copy is that an entry can be removed and aborted between the snapshot and its ping. PingChannelIfNecessary then runs against an aborted channel. I should check that it tolerates this, probably by catching or skipping faulted channels, rather than assume it does.

For the second problem, the removal loop in RemoveEndpointChannels only looks at the entry whose Channel is the passed isession. It keeps that entry while the channel is usable and still has a factory, and otherwise aborts and removes it. Every other entry for the address is ignored. I add a branch: when isession is not null and the entry does not hold it, I add the key to keysToRemove, call AbortChannel, and log the factory info the same way the existing path does. Keys are still removed after the loop, because a Dictionary cannot be changed while it is enumerated. The comments at the call site and inside the loop currently say the other channels are left in place, so they must be rewritten to match. When isession is null the new branch does not run, and this loop does nothing to those entries.

Tests should pin down three things. With several cached channels for one endpoint and the live session passed in, only the live entry survives and the others are aborted. An unusable live channel is still removed. Running the ping pass while another thread adds or removes channels should neither throw nor block GetChannel while a ping is in progress.